The Cargo test action uses enum member names that the plug-in API used elsewhere in the codebase no longer uses. The test target selector, the Test Threads validation, the quoting of the test name filter and the success log messages should all use the current API names, so that this action builds and behaves like its sibling actions. Test Threads in particular should accept only zero or a positive whole number, because zero means "use the cargo default" and a negative thread count makes no sense to pass to the test runner.

Today CargoTestAction refers to PlugInPropertyType.MultiSelectEnumeration for the Targets property, PluginValidationType.Integer for TestThreads, QuoteType.SmartQuotes when it adds the test name filter, and MessageStatusType.Good for the two success messages: "Finished registering … unit tests with server" and "Cargo tests passed." Other actions are moving to MultipleSelection, PositiveIntegerOr0, AutoDouble and Success. So this file is probably out of step with the API, and it has to follow or it will stop compiling against the renamed members.

For each old name I pick the counterpart whose meaning matches, not just any member that compiles. Targets is an enum-backed multi-select driven by EnumPlugInPropertyValueOptionsGetter, so MultipleSelection is the natural fit, and the Azure action already uses it the same way. For TestThreads the description says 0 means the cargo default and any other value sets the thread count. PositiveIntegerOr0 states exactly that and stops negative values in the UI, where plain integer validation let them through. The socket timeout and retries fields elsewhere use the same zero-means-default pattern and the same validation, so I keep things consistent. For the test name, the existing comment says the quoting is there so a name with spaces stays one argument. AutoDouble should keep that "quote only when needed" behaviour, but I need to confirm that it quotes only when needed and does not always wrap in double quotes. I may also reword the comment so it no longer names the old member. Success replaces Good with no change to the message text.

Edge cases: TestThreads is still a string that goes through ExpandSafeString. An expression that expands to a negative number can still get past UI validation, so the later code that turns it into --test-threads should still be checked to see how it handles that value. A test name that is only whitespace is still skipped by the IsNullOrWhiteSpace check, and Trim is still applied before quoting. Any saved configurations that rely on the Targets property type for serialisation should still load, because the DataMember order and property name do not change.

Tests should pin down a few things. A test name containing a space should produce one quoted argument. A simple name should come out unquoted, if AutoDouble works as I expect. TestThreads of 0 should add no --test-threads argument, while 1 should. The success paths should log with MessageStatusType.Success. A validation check should reject a negative TestThreads value.